The first top-up gift panel has no test coverage. Nothing checks that the gift turns claimable only after the player's first payment, that claiming it pays out the coins once, and that the panel then shows it as already taken. I want a test that walks the whole flow from the HUD button and back. The test must leave the account as it found it, so the VIP level stays the same for later tests.

The first top-up is activity 1801, with award 1018 and a 60 gold paid threshold. The only way to reach that state is a real payment, and only the test makes one. So on a fresh account the claim button shows the "cz" sprite and cannot be claimed. The test game server therefore needs a hook to complete a payment for the session, here `GameServer.GameSession.CompletePayment(1)`, and a matching `ForgetPayment(1)` to undo it afterwards. Those hooks live in the server-side test harness, not in this test class. I still need to check that the payment really adds to activity 1801's nData and can be reverted cleanly.

The test opens FirstChargePanel from btnFirstCharge. If nData is below 60, it asserts the "cz" sprite, makes the payment and calls QueryActiveInfo to refresh, then expects "cz1". Earlier runs may already have paid, so the payment is conditional, and a flag makes sure it is only undone when this run made it. After the tap, the test checks three things. First, nAward is non-zero. Second, nMoney rises by exactly 8888. Third, the claim button is gone and FirstChargeHaveGetAwardSpr is shown, which is what "once" means here. It then returns to MainHUDMainPanel by tapping Return and waiting for it, where the test above it in this class calls Close().